In the step-calibration filter combination, the local array holding the last compensator state's coefficients is called `s110`. Yet it comes from `s80data`, and the matching weight is `r80`. The misleading name makes the tap-by-tap combination hard to read and check, so it should be named for the state it actually holds.

The code fetches coefficient arrays for several compensator states: `s0`, `s32` and `s48` by their states, and a fourth one from `StepCalFilter(m_compensatorStates - 1)`. It stores the fourth as `s80data`, but its coefficients go into a local named `s110`. In the loop, each tap is built as `r0*s0[j] + r32*s32[j] + r48*s48[j] + r80*s110[j]`. So the `r80` weight pairs with an array whose name suggests a different state. Anyone checking that weights and arrays line up sees a mismatch that is really just a stale name, probably left from an earlier choice of state.

I'm renaming the local to `s80` to match `s80data` and `r80`. This is purely cosmetic: the same array is read and the same formula runs, so the combined filter does not change. The local is scoped to this method, so only its declaration, its assignment and its use in the combination loop need updating. No test should see a behaviour change. Existing calibration results should come out identical.